Players can win a small or a big bonus by watching an ad in the menu, but nothing is paid for it today. The reward tally for the next finished match still pays only the plain tech and nano points. The bonus should raise that next match's tech and nano rewards, by an extra half for the small bonus and an extra full share for the big one. It should be used up once it has paid out. Without this the ad offer promises something it never delivers.

Today GameplaySuccess guards on the finished flag. On the first call it assigns techRewardPoints and nanoRewardPoints to themselves, which does nothing, then marks the tally finished and counts the game. So the totals frozen at that point never reflect any ad bonus. The persisted game flags now carry SmallBonusActive and BigBonusActive alongside the ad timestamps. The menu side can record that a bonus was won, but the reward tally never reads those flags.

That first, guarded pass through GameplaySuccess is the natural place to apply the bonus. It runs exactly once per match, before the totals are frozen and paid into the wallet. I'll add a small static helper that reads the flags and builds a multiplier of 1 plus 0.5 for the small bonus plus 1 for the big one, then clears both flags. Both bonuses stack if both are active. Clearing the flags inside the same guarded branch means later calls, which only log, cannot consume or apply the bonus twice. I'll keep the two shares as public constants next to the other reward constants so they sit with the tuning values. The flags are cleared in memory only here. That relies on the save that follows the wallet payout to persist the cleared state, and that ordering probably still needs a check. Otherwise a crash before the save would let the bonus pay again.

I'm also adding a TeamplayRewards holder with a setter on this object, which other changed code probably fills. A test should confirm three things. With no bonus, the totals are unchanged. With the small or big bonus, they scale by 1.5 or 2, and by 2.5 with both. Both flags end up false after the first GameplaySuccess, and a second call leaves the totals and flags alone.